The DTM runtime jobs spell the same ideas several ways. A finished job shows up as both `finished` and `Done` in `CommJob.JobStates`. The special comm function operations go by `ReadFull`, `commUpload`, `ChangeCounterLoadFromDevice`, `Write` and `commDownload`. Pick one naming for job completion and one for upload or download operations, and use it across every job. Then new jobs and reviews stop tripping over names that mean the same thing.

In this job the state machine polls `downloadJob`, `changeCounterLoader` and `reloadJob` once per call. It moves on only when the job state equals `CommJob.JobStates.finished`. The change-counter reload is started with `CommFunctionOperations.ChangeCounterLoadFromDevice`. Other jobs test `JobStates.Done` or `finished` for the same condition and pass `ReadFull` or `commUpload` for the same read-from-device operation. Writes there are `Write` or `commDownload`. These probably exist as aliases, or as values that the consumers treat as one. Either way they make the code hard to follow.

I'm settling on `JobStates.done` for completion and `CommFunctionOperations.upload` and `download` for direction. Reading the change counters from the device is an upload, so that is the value this job's reload uses. I'm renaming rather than adding mappings between the old names. Adding mappings would keep the duplication the task is meant to remove.

The enum definitions and every consumer have to move together. That includes the `SpecialCommFunction*` classes, which probably switch on the operation value. Otherwise a renamed value could fall through to a default branch and quietly do the wrong transfer. A leftover `finished` or `Done` check would fail to compile if those members are removed. If they stay, it could instead poll forever. Tests should confirm that each job still reaches its success and failure branches once its sub-job completes. They should also confirm that change counters are read before the download and reloaded afterwards.